Biped locomotion turns worse, not better, as the entity nears a waypoint. Once it is just inside 4 units the turn cap shrinks toward zero, so the entity can't swing onto the target and ends up circling it. Near-target turning should only ever boost the normal turn rate.

Right now, when dist falls below distanceToTarget (4.0), closeToTargetFactor is set to distanceToTarget - dist and maxTurn is multiplied by it. That factor runs from 0 up to 4 across the zone. For distances between 3 and 4 it is below 1, so the cap shrinks right as the entity enters the zone, and at a distance close to 4 it is nearly zero. The old comment even says the cap halves at 3.5. That is the opposite of the stated goal of swinging onto the waypoint instead of circling it.

The minimal fix is to offset the factor by one, making it 1 + (4 - dist). At the boundary the factor is then 1, which matches the unscaled cap outside the zone, so there is no jump there. It rises steadily as the entity closes in. I'm keeping the linear shape rather than clamping to a minimum of 1, because the offset is continuous and keeps the ramp. At dist 0 the cap reaches 5×, which I should sanity-check against overshoot. The comment needs updating to the new values: double at 3, triple at 2.

A test should pin down three things: no change outside 4 units, a factor of about 1 at the boundary, and a factor of 2 and 3 at distances 3 and 2.